When a Grasshopper profile component writes its profile into an IFC model whose schema release has no form of that profile type, the profile is silently left out of the file. Users should get a clear error on the component instead of an incomplete model.

The param builds an IfcProfileDef and keeps it in mProfileDef, and the model it writes to comes from GetModel(). Serialisation goes through the profile's StringSTEP for the model's Release. For a release that has no version of the entity, that probably comes back empty, so nothing is written and the user never hears about it. I want a check that asks the profile itself whether it serialises for model.Release, and raises Messages.ErrorVersion as a runtime error when the result is null or empty. Asking StringSTEP avoids keeping a separate table of which profile types exist in which release.

The check does nothing when there is no model or no profile yet. I still need to find where checkSchemaVersion gets called, probably after the profile is built in the solve path. I also need to confirm that Messages.ErrorVersion exists. A test should pin down that a profile type missing from an older release reports the error, and that a supported one does not.